Several methods in DataManager are hard to read because of misleading or meaningless local names. A flag called `isHave` is true when the item is *not* owned. Counters are named `count11`, `count22`, `count33` and `count4` even though they track item IDs 7008–7011. Other locals are `re`, `data2` and `check`. Two first-time save methods also create a `MissionData` object they never use, and one line has what looks like a needless cast. I want this cleaned up so the code says what it does, with no change in behaviour, so the next person editing these save paths doesn't misread them.

The worst case is the flag in `PromoteBoxBuy` and `SaveEventBG`. It starts as `isHave = true`. The loop sets it to false when a matching `BoxID` or `ID` is already present, and the add branch runs when it is still true. So the name says the opposite of what the flag means. Someone who trusts the name could easily flip the condition. Renaming it to `isNew` makes `if (isNew)` read as "add it because we don't have it," and the Korean comment in `PromoteBoxBuy` about a box not being held then matches the name. The nearby loop over `BoxDataList` also has an `isHave`, but there it starts false and becomes true on a match, so that one is already correct and I'll leave it alone.

The promote-item migration loop uses four counters named after nothing. Each one counts how often item ID 7008, 7009, 7010 or 7011 appears, and on the second occurrence it rewrites that entry to 70012, 70013, 70014 or 70015. Naming them `count7008` through `count7011` ties each counter to the ID it watches. That makes it obvious that the odd `count4` was simply the fourth of the set. The logic and the `== 2` thresholds stay exactly as they are.

Other locals get descriptive names. `data2` becomes `boxData`. `re` becomes `mySpace` in the loop that refreshes `MySpaceList` entries from `DataReader.Instance.GetMySpaceData`. In `FirstMySpace`, `check` becomes `currentType`. That last one matters because the variable is both compared against `data.Type` and used as a one-based index, `MySpaceList[currentType - 1]`. With the new name, the assumption that types arrive in order starting at 1 is visible, and I won't touch that assumption.

`FirstBoxInfoSave` and `FirstImplementInfoSave` each start with `MissionData mission = new MissionData();`, and `mission` is never used in those bodies. I'll delete both lines. Before doing so I need to check that the `MissionData` constructor has no side effects, such as registering itself somewhere. If it is a MonoBehaviour or ScriptableObject, `new` would have been wrong anyway. I expect it to be a plain data class, in which case removing it only drops a wasted allocation.

The line `temp1 = temp1 * (int)temp4;` should become `temp1 * temp4`. This is only behaviour-preserving if `temp4` is already an integer type. If it were a float or double, the cast truncates, and removing it would either fail to compile or change the result. I need to confirm the declaration of `temp4` before changing this. If it isn't integral, the cast stays.

Every edit is a local rename or the removal of unused code, so nothing outside this file should need to change. I should still search for reflection or string-based references, though none are likely for locals. For testing, I'd run each path on a fixed save fixture and compare the saved output before and after. The fixture should include a promote list with duplicate 7008–7011 entries, buying an owned box and an unowned box, saving a duplicate and a new event background, and a first-run MySpace build with several types. The results should be identical in every case.